The test suite spells out many cases that check the same behaviour again and again, such as every half-star rating step and several malformed byte-size strings. It is long to read and slow to maintain. I want each behaviour covered by only a few representative cases.

`RatingStringAndRatingEnumAreInverse` is a theory that checks `RatingString` and `RatingEnum` round-trip for every `Rating` member. There are the two word values, "no_opinion" and "not_interested", and then every half-star step mapped to "1" through "10". The numeric rows all go through the same mapping, so each extra step adds bulk but no new path. I'll keep `None`, `NotInterested` and `OneStar` → "2". The two word values are special strings. `OneStar` pins down that a star count maps to twice its value, not to its position in the enum.

I could generate the rows with `MemberData` or a loop instead of trimming them. That keeps the same volume, though, just hidden, which misses the point. The trade-off is that I lose the end rows, "1" and "10", so an off-by-one at the edges would no longer be caught. I accept that for now.

The same trimming goes elsewhere. `ParseByteSizeRefusesBadText` keeps one bad input, and the URL reserve/delete error tests in the Win32 tests go.